Constant lookups across the game are scattered. Some code casts local enums such as GemType and AttackType, some uses old flat constants, and the names don't match game terms: purple is really the heart/heal element, and the gold skill is a skill-gem attack. Attack-queue creation in GameManager should use the shared, consistently named constants so the attack types and gem colours it records match what the rest of the game checks.

When a line is destroyed, GameManager builds an AttackQueueInfo. If the destroyed colour equals (int)GemType.Purple, the attack type is (int)AttackType.RegularDamageWithManaRegen. Otherwise it is RegularDamage. A skill ball becomes (int)AttackType.GoldSkill. The interface manager elsewhere compares AttackType against 2 as "Healing" and colours it with the TypeColour.Heal colour. So these enums are a second source of truth that has to stay in step by coincidence. I'm moving this code onto the grouped constants the rest of the codebase is adopting: ElementColours.Heart, AttackTypes.HealGem, RegularAttack and SkillGemAttack.

I don't want to add another enum or keep the casts. Each cast means one more place where values can drift. I need to confirm that Heart has the same value Purple had and that HealGem resolves to 2. Otherwise healing icons and mana regen stop appearing. I also keep the "purple line" comment's behaviour intact. A test should pin down that a heart-colour line queues HealGem with IsSkillGem false, and that a skill ball queues SkillGemAttack.